Each time this page appears, it attaches one more listener to the root menu's presented-state change. After several visits, opening or closing the menu on the "Calendar of Activities" page clears the activities once per listener. Each menu toggle should clear them once, however often the page has appeared.

Right now the page subscribes an anonymous lambda to RootPage.IsPresentedChanged every time it appears. That lambda can't be referenced again, so it can never be detached, and the subscriptions pile up. The lambda duplicates the class's existing Handle_Test method. Both read the top of the Detail navigation stack and call ClearActivites when its Title is "Calendar of Activities". Both also swallow the exception that an empty stack or a null Title raises.

I'll subscribe Handle_Test instead, and detach it with -= just before adding it with +=. Detaching a handler that isn't attached does nothing, so the first appearance is fine, and every later appearance leaves exactly one subscription. I considered a bool "already subscribed" field instead, but the remove-then-add pair is simpler and doesn't depend on extra state. I'll move the lambda's explanatory comment into Handle_Test. A test should show the page several times, toggle IsPresented, and check that ClearActivites runs only once per toggle.